The game's enums now use new member names on the client: the personality, order-package content type and operating-system enums have all been renamed. The hand-written protobuf serializer still refers to the old names, so it no longer builds against them. It needs to use the new names while keeping the wire format unchanged. Each member must keep its existing wire number, and the default value must still be left off the wire, so that saved data and server traffic stay readable in both directions.

Today the serializer handles these enums with explicit switch statements rather than casts. When writing PersonalityEnum, it sends 1 to 7 for GINA, TIFFANY, MONICA, SAMIRA, KEISHA, JINX and LIV. It skips field 14 entirely when the value is GINA. OrderPackageContent.Type maps COIN, CARD_COLLECTION, NPC and EMOTE to 1 to 4, and skips field 1 when the value is COIN. OsEnum maps IPHONE, ANDROID, WINDOWS and MAC to 1 to 4. The matching read paths turn wire numbers back into those members. Any value without a mapping goes to ThrowEnumException, in both directions.

Those member names no longer exist once the enum declarations change, so every case label and assignment that names them fails to compile. Nothing about the protocol itself is changing. This is a rename at the C# level, and the code has to follow it.

The code suggests two ways to fix this. One is to drop the switches and cast to and from int. The comment on the personality writer explains why I don't take that route: the explicit mapping exists so the wire format holds even if the enum's underlying values move. Casting would quietly tie wire numbers to whatever integers the new enum happens to declare. So I keep every switch and every wire number exactly as it is, and only swap the member names. Each new name takes the slot its predecessor held.
- Personality: 1 becomes none, then adventurous, nerdy, confident, hopeless_romantic, rebel and hipster.
- Content type: 1 to 4 become SoftCurrency, HardCurrency, Energy and Freebies.
- OsEnum: 1 to 4 become iOS, Android, Facebook and PC.

The default checks need the same care. The member tied to wire number 1 is the one the writer leaves out. For personality that is now none, and for the content type it is SoftCurrency. If the default check named a different member than the one mapped to 1, an absent field would decode differently than before. The comments above those checks still say GINA and COIN. I'll leave the logic alone but flag that wording, since it now names members that don't exist.

Several places repeat these switches and all have to move together:
- the inline personality handling in the message writer and reader;
- the inline content-type handling;
- the standalone Write and Read helpers for OrderPackageContent.Type;
- the standalone OsEnum writer.

The OsEnum reader, and any other place that names these members, probably needs the same treatment and still needs a look. The neighbouring serializer pieces for the video payout status and inspiration enums are being renamed alongside this.

A test should pin down three things:
- every member of each of the three enums round-trips to its fixed wire number, both 1 to 7 and 1 to 4, in both directions;
- a message whose personality is none, or whose content type is SoftCurrency, writes no field 14 or field 1 at all;
- a wire value outside the mapped range, and an arbitrary int cast to the enum on write, still reach ThrowEnumException.

Ideally a byte payload recorded before the rename decodes to the corresponding new members. That would confirm the format really stayed put.